Every string accessor on the shared string table carries only a number, such as GetString17 or GetString33. That includes the error codes, messages and plug-in names. Anyone reading the camera controller, the webcam bridge or the tests has to look up the table to learn which code an assertion expects or which message an exception throws. This slows review and invites mistakes when codes change. I want each accessor named for what it holds, with call sites and tests updated to match. The string values and all runtime behaviour must stay exactly as they are.

Today the string table holds a long run of getters numbered from GetString00 upward, and each returns one constant. Its header comment says outright that they are "named by its number." The camera controller calls them for its failure paths: released, busy, suspended, unsupported, invalid settings, no permission and unknown camera. The webcam bridge calls them for its own messages and lens-facing labels. The tests assert against them for error codes. A line like Assert.Equal(StringTable.GetString26(), camera.LastError.Code) tells the reader nothing unless they know 26 is "resolution-unavailable".

The cause is naming, nothing else. The values themselves are fine. That decides the approach: keep the table as a class of getters and keep every returned string byte-for-byte, and only rename the getters. I could inline literals into the tests instead. But the tests are meant to check that the code matches whatever the table says, so going through the table keeps them tied to a single source. I also don't want to turn the getters into constants or an enum. That would touch every caller's shape and is a bigger change than this one.

For names, I split codes from messages because the table pairs them. GetString11 and GetString12 become GetReleasedCode and GetReleasedMessage, GetString13 and GetString14 become GetBusyCode and GetBusyMessage, and the same pattern holds for suspended, invalid settings and no permission. Other strings get a suffix that says what they are. GetString30 holds "WARNING: ", a prefix, so it becomes GetWarningPrefix. GetString03 is the ArgumentException parameter name, so it becomes GetCameraIdParameter. GetString10 is an id, so it becomes GetDiagnosticPatternId. Webcam-only messages carry a WebCam prefix so they don't collide with the controller's released and unsupported messages. The webcam path still uses the shared GetReleasedCode and GetUnsupportedCode, because it reports the same codes.

The part that needs care is that the mapping stays one-to-one. If two numbered getters end up under one name, or a call site moves to a neighbour's name, the tests still compile but may compare the wrong string. Some wrong picks would give a passing test and hide the bug. So I check each replacement against the value its old getter returned. In this test file that means GetString17 maps to unsupported and GetString20 to no-permission. GetString18 and GetString22 map to invalid-settings and unknown-camera, and GetString33 maps to cancelled. GetString31 and GetString32 map to native-warning and native-failure. GetString40 is a message, not a code, because that test compares LastError.Message. I'll also update the header comment to say the getters are named by purpose.

Everything that calls the table has to move together, since the old names go away. That includes the controller, the webcam bridge, these tests and probably other call sites such as the Android plug-in lookups and texture names. I'll search the project for every "GetString" reference and make sure none are left before building.

No new test is needed, because behaviour doesn't change. The existing ones are what guard the rename. The unsupported and no-permission tests, the invalid-settings and unknown-camera test, and the resolution fallback test should all still pass. So should the cancel-on-stop, release, busy and suspend tests, the native message test and the lost-texture test, each now reading as what it checks. If any of them fails after the rename, a getter was mapped to the wrong value and needs fixing, not the test.